When publishing workflows as a service, the service editor always lists the AOI capabilities page, even though it only matters when the AOI box is ticked. The page should appear while the box is ticked and disappear when it is unticked. Separately, leaving the folder blank should publish the service to the server's root folder instead of blocking the wizard. A test should cover both behaviours.

Today the editor puts each publish panel in its own TabPage inside a TabControl and keeps the AOI tab as m_aoiPage. A TabControl cannot hide a single tab. The AOI page would have to be removed and inserted again at the right index, which is clumsy. I plan to replace the tabs with a ListBox on the left, showing PanelName for each panel, and to put the panels themselves in the body panel. The item chosen in the list decides which panel is visible. Showing or hiding the AOI page then means adding or removing one list item, and ShoworHidePanel(false) at construction starts it hidden. The panels probably find the editor through Parent.Parent, so they have to sit directly in the body, and I need to check that lookup. I also need to widen the form and move the buttons to make room for the list. The folder page must accept an empty value, which means the root folder. A case to watch is unticking the box while the AOI page is the one selected.

The test picks the second server entry and names the service "Tracking". It leaves the folder blank and then toggles chkAOI, counting AOICapabilitiesControl items in the list: 0, then 1, then 0. Finally it accepts the editor and checks two things. The message must be the formatted ServicePublished text. The .ags file must gain one Service element named "Tracking".